When a person dies and drops its weapon and money pickups, the game crashes if that person has no ammunition info, for example when unarmed or holding a weapon without ammo. The drops should still spawn, with the ammo pickup holding zero rounds.

Right now the drop code reads Weapons.AmmunitionInfo.TotalAmmunition directly in both branches. Cops get a tenth of it and everyone else gets a twentieth. When AmmunitionInfo is null, which probably happens for melee or bare-handed weapons, that access throws a null reference. The rest of the drop setup is then left half done. The money pickup's Resource never gets set, and nothing else in the method follows the branch.

I'll read the total into a local once, before the branch, and fall back to 0 when AmmunitionInfo is null. Then both the cop and the civilian cases divide that value. This is simpler than guarding each branch separately and keeps the divisors unchanged. Weapons.CurrentWeapon.Type is still used without a check, so whether CurrentWeapon can be null needs a separate look. A test should kill a cop and a civilian who have no ammunition info. It should check that both pickups spawn, that the ammo resource is 0, and that the money amounts still follow the star formula.